When a type-23 record on this form fails to save, nothing tells the user. Insert and update failures are silently swallowed, and so is any error from the save dispatcher. The form simply stays filled in, and the user cannot tell what went wrong or even that anything did. Save errors should instead appear as a right-aligned Farsi error dialog showing the exception text. The update statement should also identify the row by parameter, the same way every other value in it is passed, rather than by splicing the typed Id into the SQL text.

Today the type-23 save routine builds one command for both insert and update. On insert, the `Id` parameter is filled from `ClsFunction.MaxId("Table_AR_MohasebeFardiParvane", TId23.Text.Trim(), "")`. On update, the SET list is fully parameterised, but the WHERE clause concatenates `ClsFunction.Val(TId23.Text.Trim())` into the string as a quoted literal next to `code_dy`. The execute sits in a try with a bare `catch { }`. On success it sets `dgcount = 1` and calls `Reset1()`. On failure it does nothing, so the form keeps its data and the user sees no message. The dispatcher that picks which Save routine to run, based on `tabControl2.SelectedTabIndex` and checkboxes such as `ChSaken2`, has its own bare `catch { }` around everything. That means even exceptions that escape a Save routine, like the ones the comments say are raised before the inner try on purpose, end up silent.

The real problem is that second-level silence. A failure looks exactly like a click that did nothing. I want both catch blocks to take the `Exception` and show `ex.Message` through `FarsiMessageBox.MsgBox.ShowMessage`, titled "خطا", with OK only, the Hand icon and right-aligned options. The Farsi button captions passed alongside stay in place even though only OK is shown. The behaviour otherwise stays the same. A failure still skips `Reset1()`, so the user can fix the input and try again without retyping. The comments describing the catches as swallowing errors have to be reworded to say they report them.

While in the update branch, I'm moving the row key into a parameter. Every other value there goes through `Cmd.Parameters.AddWithValue`, and the WHERE Id is the odd one out. I'm adding `@Id` to the WHERE text and binding `TId23.Text.Trim()` to it. This doesn't collide with the insert branch, because that branch adds its own `Id` from `MaxId`, and only one branch runs per save. I'm leaving `code_dy` concatenated for now, because it comes from `ClsFunction.code_dy` rather than user input. Note that `code_dy` is also bound as a parameter earlier in the routine, so switching it later would be easy. I'm also rewording the comment above the `MaxId` call, since it claims the Id parameter is only added on insert, which will no longer be true.

The one behavioural difference I need to think about is dropping `ClsFunction.Val`. Before, the text was passed through `Val`, probably normalising it to a number, so an empty or odd Id probably became 0. Now the raw trimmed text is sent as a string parameter, and the database converts it when comparing with `Id`. For normal numeric Ids both forms should match the same row. For an empty or non-numeric Id, the update probably either matches nothing or raises a conversion error. With the new catch, that error now shows up as a message instead of vanishing, which is the outcome I want.

I'm not touching the other Save routines the dispatcher calls. Whether their inner catches also swallow errors still needs a look, because an inner `catch { }` would keep hiding failures even though the outer catch now reports.

To verify: a forced failure on insert or update should show the error dialog with the exception text, and the form fields should stay populated. A successful update through the parameterised WHERE should change exactly the row with the matching `Id` and `code_dy`, then reset the form. A normal insert should still take its key from `MaxId`. An exception raised before the inner try, such as a missing `TAvarez.Tag`, should now surface through the dispatcher's catch.